The allocator parameters on our native container helpers use generic, misleading types such as NativeListNode, NativeHashNode, NativeGuidPair, NativeMapNode and NativeFunctor. Nothing in those names says which allocator each one is. Each helper should take an allocator type named for the element it allocates, so that call sites read correctly and cannot be mixed up.

AllocatePropertyBlock takes a NativeListNode* and AllocateTriangles takes a NativeHashNode*. Neither reads the argument. Each simply calls Factory.Allocate with count times the element size, 4 bytes for Property pointers and 24 for triangles. The parameter types say nothing about what they are: callers cast a vector to std.NativeListNode* just to satisfy the signature. The same pattern runs through the entity, vertex and deallocate/destroy helpers. I will give each allocator its own descriptive type, PropertyBlockAllocator and TriangleAllocator here, instead of typing the argument as void*. Keeping a distinct type per element still lets the compiler catch a property allocator passed where a triangle one is expected.

The bodies and allocation sizes stay the same. Only the signatures change. Every caller that casts to the old type must switch to the new one, including the vector growth code, AssignAllocator, CreateAllocatorWrapper and the Deallocate/Destroy helpers. Triangle callers still need a look. A build check is the main test, along with confirming the byte counts are unchanged.